The offline backend has no guilds. Players can create, list, join, request to join, cancel requests, and answer guild invitations only against a real server. Offline, none of these flows can be exercised, and the tests cannot cover them. The offline backend should keep guilds alongside players and battles. Guilds should persist across restarts through the save-game storage. A player who logs in should be told about the guild invitations still pending for them, so they can accept or reject each one. That would let the whole guild flow be played and tested without a server.

Today the static cache holds only two dictionaries, one for players and one for battles, keyed by id. The reload path clears both, and there is nothing for guilds. The guild commands need a place to look guilds up by id, store changes and drop them. CmdRequestJoinGuild and CmdProcessNotification, and the helpers on GuildCommand such as Join and CancelRequest, all call DataCache.GetGuildData or SetGuildData. I am adding a guild dictionary in the same style as the other two, with Set, Get, a GetGuilds list for searching, and Remove.

Players and battles are simply cleared on reload, but guilds outlive a session. So after clearing I refill the dictionary from SaveGameDataStorage's LoadGuilds. Set and Remove write through to SaveGuild and DeleteGuild, so every Set or Remove reaches the storage as well as the cache. Those storage methods may still need to be added or checked. GetGuildData has to tolerate a null id, because callers pass a player's GuildId or a pending request's guildId, and either can be null. Dictionary.TryGetValue would throw on a null key, so I guard against it. GetGuilds returns a copy of the values, so callers can modify the dictionary while walking the list.

Notifications at login come from scanning every guild's PendingInviteGuildRequests. I match the invite's playerId and keep only invites whose expirationTime is still ahead of now. "Now" comes from Time.realtimeSinceStartup converted to Unix seconds, the same clock GuildCommand.Now uses. I key each notification by the guild's id, because CmdProcessNotification reads NotificationId back as a guild id. I also fill in the guild's name and average honor. Expired invites are skipped here but not pruned. The login code probably has to call GetNotifications.

A test should show that an invitation reaches the invited player at login. It should also show that accepting makes the player a member, while rejecting drops the invitation. It should confirm that a guild created by one player is found and joinable by another after a fresh login.